An add-on pick payment (with Pay_PlusPickNumber) that also carries its sub-order number in Pay_ViceNumber is not treated as an add-on payment. It should be saved as a later-stage payment of that sub-order, keeping its sub-order number and shooting name.

Right now the add-on branch in the payment save is entered only when Pay_PlusPickNumber is set and Pay_ViceNumber is empty. Inside, it loads the order and rejects the call with "参数[Pay_ViceNumber]不能为空" if the order is of type LaterPeriod. So a caller who does the right thing and sends the sub-order number skips the branch entirely. Whatever add-on handling follows the check never runs for that payment, which is probably why the sub-order link gets lost.

I will make the branch depend only on Pay_PlusPickNumber and move the empty-Pay_ViceNumber condition into the LaterPeriod rejection, so the guard still applies. Because of short-circuiting, Enum.Parse on Ord_Type is evaluated only when Pay_ViceNumber is empty. GetOrderModel now runs for every add-on payment. The rest of the block still needs a look to confirm it copes with a vice number being present. A test should save an add-on payment against a non-later-period order with Pay_ViceNumber and Pay_ShootingName set. It should then assert success and that the stored row carries both values.